An unexpected error in the data service worker's loop, anything other than a cancellation or a connection error, ends the background loop for good, so status and data updates stop until the application restarts. It should log the failure and keep running until cancelled.

Right now the loop in Run, started as a LongRunning task and unwrapped, handles cancellation and HttpRequestException. On an HttpRequestException it probes the server once more, and if that probe also fails it sends empty DataServiceWorkerStatus and DocsServiceWorkerStatus messages. Any other exception escapes the loop. The task returned from Run then faults, and the worker stops silently. The doc comment claims the loop ends only on cancellation, and today that is not true. I'm adding a general catch after the existing handlers. It logs the failure through logger.Error with the worker name and waits a second using CancellationToken.None before the next pass. That matches the one-second pacing the loop already uses, so a persistent fault cannot spin the CPU or flood the log.

I'll update the summary to say that other errors are survived too. The DocsServiceWorker loop gets the same catch so both workers behave alike. Because the catch sits after the specific ones, cancellation and HTTP handling keep priority. A test should throw an arbitrary exception from one pass, then check that an error is logged, that the next pass still runs, and that the task completes only after the token is cancelled.